When the receiver reports a main-zone input change, the driver passes the raw Arcam input number to Crestron as if it were an audio connection. As a result, Crestron Home shows the wrong source. Zone 1 input feedback should report the matching Crestron audio connection, for example HDMI1 when the unit is on its first HDMI input.

Right now the zone-1 input handler casts args.Input directly to AudioConnections and fires SelectAudio with that value. The Arcam InputSource numbering has Analog = 1, then HDMI_01 and onward, and there are outliers such as VTUNER = 112. That numbering has no reason to line up with Crestron's AudioConnections enum, so the reported input is probably wrong for most sources. The driver already keeps _audioSourceMap, which maps AudioConnections to InputSource and is probably used when sending a selection. The fix is to look the input up in that map in reverse instead of relying on two enums happening to coincide.

I'll walk the map and fire SelectAudio with the key whose value equals (InputSource)args.Input. If the unit reports an input that isn't mapped, nothing is fired, which is better than reporting a wrong connection. If two keys map to the same source, each match fires an event, so the map needs a look for duplicate values. The unused Exceptions using can go. A test should check that connecting to a unit on HDMI_01 reports AudioConnections.HDMI1, and that selecting another input round-trips to the same AudioConnections value.